The character and VFX test scenes have on-screen buttons, "Death" and "Play", but nothing checks that pressing them does anything. Without a check, a broken button goes unnoticed. I want an automated test proving each button drives its animator as intended.

Other tests in this class use a Session, instantiate prefabs from Resources, and drive frames through Player. Nothing covers the debug GUI buttons in the CharacterTest and VfxTest scenes. I will add one fact that loads each prefab, waits a frame so the GUI exists, and presses the button by its label. For the character, both fighterView1 and fighterView2 should then show an Animator in the "Death" state. For the VFX controller I set Threshold to 0.7 first. That way the assertion that Play resets it to 0 means something and does not pass on a default. After about 0.6 seconds, the animator should be in the "death" state. The state names differ in case, so I match each exactly.

The VFX animator is a private field named "animator". I read it through the shared Field helper rather than adding a public accessor only for tests. Since that helper probably owns the reflection now, the other file's System.Reflection using goes away. The timing of 0.6 seconds probably depends on the VFX transition length, so that still needs a look.